After a successful log-on, the splash screen closes and the main window opens before its filters are loaded. The filters should already be in place when the main window first appears, so the user does not see an unfiltered or half-ready window after logging on.

SplashForm gets the main form in its constructor but keeps only the action and the logger. When LogOnResult comes back with status OK, it sets DialogResult to OK and closes. Nothing loads the main window's filters during that time, so the filter load probably happens later, once the main window is already visible. The fix is to keep the mainForm reference in a field. Then, in the OK branch, I call LoadFilter on it before setting DialogResult and closing, so the work runs while the splash is still on screen.

The constructor takes a plain Form, so I cast with "as MainForm" and use a null-conditional call. That way a null or different form type is skipped instead of throwing. Failed log-ons never reach this branch, so they load nothing. I still need to check whether MainForm also calls LoadFilter on its own, so filters don't load twice. A test should show filters loaded exactly once after an OK log-on and not at all otherwise.